Issue 44: opening the Boats sale through its link (soprotocol://sale?sale_id=1) in the 8.0, 8.2 and 8.4 service generations should show what REST shows. That is the title "Boats", the amount in NOK with its currency, and Kari Nordmann as the person. The card should match REST across all three generations.

Opening a sale by its soprotocol link in the older SOAP-style generations should give the same card as REST. Issue 44 is about this for the Boats sale. The test comment says that through 8.4 the sale's carrier is read in its contract's member order. So the likely cause is that the deserializer reads the carrier's fields in some other order, and the amount, currency and person land in the wrong slots or come out empty. The fix belongs in the carrier reading for those generations, probably in the services client, and I still need to check where that ordering is decided. I would rather follow the contract's declared member order than patch the card display, because a display patch would leave other readers of the same carrier wrong.

A test should pin the user-visible outcome for each generation, Services80, Services82 and Services84. I can reuse SalesJobTests.AfterLoginTo: log in as anna, wait, open the link, wait, then take element 14 of the result as the card. The test should assert three things on that card. The title is "Boats". The header amount starts with "NOK 120,000.00 - ", and I check only that prefix since the rest of the text may vary. The personName is "Kari Nordmann".